The LANVOLIO data layer still declares its complex result types, such as CustomerSearchDetail, against the Entity Framework object-layer classes in the old System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework package, where those classes live in System.Data.Entity.Core.Objects.DataClasses. Until these types follow, the DAL is split across two incompatible frameworks and will not build or materialize cleanly against the new one. The wanted result: CustomerSearchDetail, and its sibling complex types, behave exactly as before, with the same properties, nullability, serialization and change reporting, but are built on the new Entity Framework types.

CustomerSearchDetail is a partial class that derives from ComplexObject and is marked with EdmComplexTypeAttribute, naming LANVOLIOModel and CustomerSearchDetail. It has seven scalar properties: ID as a non-nullable Int64, plus CustomerName, BillAddress, ShipAddress, CellNumber, AlternateName and OperatorList as nullable strings. Each one carries EdmScalarPropertyAttribute and DataMemberAttribute. Each setter follows the same sequence: the OnXChanging partial hook, ReportPropertyChanging, an assignment through StructuralObject.SetValidValue, ReportPropertyChanged, then OnXChanged. Every one of those framework types is written fully qualified under global::System.Data.Objects.DataClasses.

The problem is only the namespace. The old namespace is the object layer that shipped inside .NET's System.Data.Entity assembly. In the Entity Framework package the same ComplexObject, StructuralObject, EdmComplexTypeAttribute and EdmScalarPropertyAttribute types sit under System.Data.Entity.Core.Objects.DataClasses. Sibling classes in this assembly are moving to the new namespace: CustomerReportDetail, GetMaintenanceDetail_Result, and a new AccessoryTypeDetail that imports System.Data.Entity.Core.Objects.DataClasses. If this class stays on the old base, the model ends up mixing complex types from two different runtimes. That probably either fails to compile once the old reference is gone, or fails when the context tries to materialize results into a type it does not recognize.

I will keep the fully qualified global:: form and change only the namespace prefix. I will not add a using directive and shorten the names the way AccessoryTypeDetail does. This file follows the generator's fully qualified style, and keeping that style keeps the edit a pure namespace substitution that is easy to review and matches the other migrated generated files. Changing the style at the same time would mix two kinds of change. The attribute arguments stay the same, and so do the partial hooks, the call order and the existing comments. That matters because hand-written partial halves of this class may implement OnIDChanging and the other hooks, and they must keep binding.

There are edge cases in the SetValidValue overloads. ID uses the value-type overload with just the value and the property name. The string properties use the overload that takes a true flag to allow null. I need to confirm the new StructuralObject exposes the same overloads, and that the string version still lets null through instead of throwing. Otherwise rows with a missing name or address would start failing. DataContract with IsReference=true and Serializable stay as they are, so serialized shapes should not change.

Beyond this file, the rest of the DAL needs a sweep for any remaining System.Data.Objects references. That covers the ObjectContext and ObjectResult usages in the context class that call the stored procedures returning these types, plus the project references and the EDMX and T4 settings. If those are missed, regenerating would bring the old namespace back. Callers outside the DAL that name these types in their own code probably need their usings updated too, which still needs a look.

A test should run the customer search procedure through the context and check that each row materializes into CustomerSearchDetail with the expected ID and string values. It should include a row where the nullable strings are null and confirm they come back null without an exception. A second check should set each property on a detached instance and confirm no exception, which exercises SetValidValue. It should also confirm that a DataContract round trip keeps all seven members.